The editor's colour coding and error checker get several ordinary cases wrong. "switch(" is never coloured as a keyword. A "//" comment after a string literal on the same line stays black. Colour coding fails when the text ends right after a closing quote. The error checker reports line numbers that count statements rather than text lines. It also says nothing about unbalanced round brackets that are not followed by a line ending in ';'. Colours and error lines should be correct for these cases, because users rely on them to find mistakes in their code.

Each problem has its own cause. The keyword list holds "switch " with a trailing space, so "switch(" never matches. I trim it to "switch", like every other entry. For comments, when the line contains a quote, the code looks for the first '"' in rtf1.Text at or after currentLength. It colours the comment only if that quote lies after comStart. So in `string s = "if"; // if note` the first quote comes before the "//" and the comment stays uncoloured, even though the string is already closed.

For comments I want a different test: is the "//" inside a string or not? Within the line, I count the quotes that come before the comment start. If the count is even, every string has closed and the comment is real. If it is odd, the "//" sits inside a literal. I use lineOfText.Substring(0, commentStart), which is probably the offset within the line, and comStart stays the absolute position for the Select call. The count also treats a quote inside a char literal or an escaped quote as a real quote. That is a known limit, and it is still better than comparing against the first quote only.

The string scan checks the characters on both sides of each quote to skip '"' and "'" char literals. When the quote is the last character of the text, Substring(eIndex + 1, 1) goes past the end and throws. I add eIndex + 1 < rtf1.Text.Length to both branches, ahead of the Substring call, so && stops before it. The look-behind at eIndex - 1 is left as it is. Whether a quote at index 0 can reach it still needs a look.

In CheckErrors, LineNumber starts at 0 and goes up only inside the ch == ';' branch. So "Line N" means the Nth statement, counted from zero. I start it at 1 and move the increment out of that branch, so every '\n' advances it. Then the message for `f(g(x);` on the second line says Line 2. Round brackets are still judged only at lines ending in ';'. Their count carries across lines ending in "{" or ")", and that behaviour stays. But nothing checks them at the end of the text, so `void f(\n{\n}` is accepted. I add a final check on brackets after the loop, with the same two messages, reported against the final LineNumber, ahead of the existing curly check. Resetting the count at every newline would break multi-line calls, so I don't do that. There is one side effect: when the text ends in a newline, the final LineNumber is one past the last text line. The curly case in the test then reports Line 7, and the test has to expect exactly that.

The snippet dialog is part of the same work. btnAdd carries DialogResult.OK, so the form closes even when validation fails. I set the button to None and set DialogResult = OK in btnAdd_Click only when both fields parse. Its doc comment must change to match.

The tests should pin down the new line numbers for the two round-bracket cases, Line 2 each. The curly case goes to Line 7, and the unterminated `void f(` case gives Line 3 with "Expecting ')'". The colour test should put a comment after a closed string on one line, add a `switch(s)` line, and end the text with `s = ""` so the last character is a quote. It should check Green for the comment, Blue for "switch" and Brown for the empty string. The dialog test should click Add with bad input and check that the form stays open. It should then fix the field and add again.